Index demultiplexing has two problems. First, on runs whose per-cycle base-call files are not BGZF-compressed, the loader is pointed at the "NNNN.bcl.gz" path directly. It should instead fall back to the plain "NNNN.bcl" name, so that the base-call loader can resolve the gzipped variant itself when one exists. Second, with dual-index runs (index2Cycles > 0), the mismatch check compares a barcode against kept entries that contain a '|' separator. Every position after the split point is then misaligned, so barcodes get miscounted or merged wrongly. Both should behave correctly for single- and dual-index runs.

Right now, for each index cycle in both the first and second index loops, the code tries "{cycle:D4}.bcl.bgzf" and, if that file doesn't exist, falls back to "{cycle:D4}.bcl.gz", which it hands to LoadBaseCalls. The task says LoadBaseCalls should decide whether to read a ".bcl.gz" given the plain ".bcl" path. That is probably how it resolves the gzip case, but I still need to confirm it in that method. So the fallback in both loops should become "{cycle:D4}.bcl". I'll update the comment so it no longer claims a ".bcl.gz" fallback and instead says LoadBaseCalls handles the gz variant. Both loops must change together, or the two indexes would resolve files differently.

The second issue is in the barcode-merging loop. It iterates j over item.Key.Length and compares item.Key[j] with item2[j]. When index2Cycles > 0, item2 holds an extra '|' between the two indexes, so every character after the split is compared against its neighbour. I'm stripping '|' from item2 into a local keptSequence before the loop rather than changing how kept entries are stored. Other code probably relies on the separator to split index1 from index2 later, so I'll leave storage alone. I'll also adjust the existing comment to say the separator is removed before comparing.

Edge cases: if item.Key itself contains '|', stripping only item2 would make keptSequence shorter than item.Key and could index out of range. I need to check what item.Key looks like at this point. Single-index runs have no '|', so Replace is a no-op there. Tests should cover a dual-index pair differing by exactly one base after the split and check that its mismatch count is 1. They should also check that a folder with only ".bcl.gz" files still loads.